The test database now starts with three programmes in the szakok table, which the new data-entry tests need. The entry-field descriptions in tip_GumiMezok are also kept per table, so the same control name can appear under several tables. The upgrade tests were written for an empty szakok table and for control names that were unique, so their expectations are now wrong or ambiguous. They should check exact programme counts against the new starting data, and they should check each entry field against the table it belongs to, so the upgrade stays properly covered.

The upgrade tests assume the szakok table in the working database is empty before the upgrade runs. After a successful run they expect a count of 57, which matches the 57 rows written to valrolio_hallgatoi.mdb. The test where the mdb file is missing also expects 57 alongside version 6.0.15. The test where the upgrade is interrupted expects 0 rows at version 6.0.14. All three numbers break now that the fixture seeds the table with three programmes. The data-entry tests pick those programmes, for example 9001, and expect others such as 9002 and 9003 to be refused because their level is not allowed.

If the upgrade only adds its programmes to what is already there, the successful and missing-mdb runs should end at 60, and the interrupted run should keep the 3 seeded rows at 6.0.14. I still need to confirm that the upgrade does not clear szakok first, and that the 900x numbers cannot collide with any programme it inserts. If either happens, 60 is the wrong figure and the fixture or the upgrade needs a closer look. The count in valrolio_hallgatoi.mdb stays at 57, because that export holds only what the upgrade writes. The row for Sorszam 1820 is also expected to be unchanged.

The tip_GumiMezok assertion currently filters only on VezElemNev. With the generic row entry form, the fields are read per TablaNev. Names like tbx_o01, and probably tbx_s1o05 and tbx_s2o03, can now occur under more than one table. The old query would then return extra rows, and the expected "3|3|16" would no longer describe the three fields I mean to check. Those fields are tbx_s1o05 in a04t01, tbx_s2o03 in a04t13 and tbx_o01 in a04t02.

One option is to add TablaNev IN (...) next to the existing VezElemNev IN (...). That matches every combination of the two lists, for example tbx_o01 under a04t01, so it can still pick up the wrong rows. Three OR'd pairs would be exact but hard to read. I prefer to compare the concatenation TablaNev || VezElemNev against the three combined strings. It pins each field to its own table and keeps the assertion on one line. The table names have a fixed form and every control name starts with tbx_, so two different pairs cannot join into the same string. I need to check that the database behind db.Lekerdez treats || as string concatenation, and not as a logical OR.

The expected values "3|3|16" stay the same. The types themselves have not changed; only the way the rows are identified has. The other assertions in these tests use table-specific queries and numbers the new fixture does not touch. Those include the def_HdefGlob flags, the a04t* values, the calculated-field formula and the LajstromUnion sums, so I leave them alone.

After this, the tests should pin down three things. A full upgrade leaves the three seeded programmes in place and adds its 57. An interrupted upgrade leaves both the version and the seeded rows untouched. The upgraded field types are checked on exactly the intended table and control pairs, whatever other tables reuse the same control names.